When a parent tool with children is returned, quantity-issued children that have something to return do not reliably get a return-verification prompt. The parent/child return path should recognize these tools under the enum member the rest of the codebase now uses, so the prompt appears consistently.

When returning, the parent/child flow builds a verification request for each child whose master tool has a ReturnVerify set. It includes durable children that are not issued, and also children whose IssueBehavior equals IssueBehavior.Qty and whose QuantityToReturn is above zero. Other places that handle quantity returns name that category differently: the return up/down commands compare against IssueBehavior.Quantity, and the child drop-off check compares against IssueBehavior.non_durable. They are being moved to IssueBehavior.ReturnableConsumable. If this spot keeps the old member, it no longer matches, and the returnable quantity children here get skipped.

I'll change only the quantity comparison to IssueBehavior.ReturnableConsumable. The durable branch, the ReturnVerify null check and the QuantityToReturn > 0 condition stay as they are. I won't add a local alias or a mapping. The other call sites are being renamed the same way, and one name for the category keeps these checks consistent with each other. The enum definition itself and any stray uses of the old members still need a look across the project. A test should pin down three cases for returning a parent. A ReturnableConsumable child with ReturnVerify set and QuantityToReturn of one or more yields a BeingReturned request. The same child with zero to return yields none. A durable child that is not issued still yields a request.